The log list items each hard-code a 5-pixel left padding. They use it both to measure their width and to draw their text, and they also carry redundant casts. The padding should be a single shared value so that all log item types stay aligned and can be adjusted in one place. Rendering and the formatted text should look exactly as they do today.

Right now the SMS log item's Draw method computes its cached width as the measured string width rounded, plus a literal 5. It then draws at itemRect.Left + 5 - offsetX. The other log item that draws trimmed_str repeats the same literal 5 in both spots. If anyone changes one of these, the measured width and the draw position drift apart, or the item types stop lining up. I want both item types to refer to one named offset, DRAW_OFFSET, which probably belongs on a shared base class. Where exactly it is declared still needs a look. I prefer that over a local constant in each file.

While I'm here I'll drop the noise casts. The object boxing in string.Format and the explicit float and double conversions are all implicit anyway, so behaviour stays the same. A test should pin down that the returned width still equals the rounded measured width plus the offset, and that it is cached after the first call. It should also check that the "N bytes: [..]" text is unchanged.